The chip exchange screen does not build. Its panel and list item look up prefab paths by interface name ("ChipExchangeItem", "MessageOKPanel", "ChipExchangeConfirmPanel") through an alias the compiler rejects. The lookup should compile and resolve these names to their prefab paths, so the item list, the success message and the exchange confirmation open again.

Right now both the panel and ChipExchangeItem declare a using alias that points at UIPrefabManager.UIDefine. UIDefine there is a static Dictionary<string, string> field, not a type or namespace, and a using alias cannot name a field, so every UIDefine["..."] indexing fails to compile. There is a second trap too: the panel imports selneRo.Project.UIScript, which has its own UIDefine type. A bare UIDefine would probably bind to that type, and indexing a type is not valid either.

I'll alias the UIPrefabManager class and write UIPrefabManager.UIDefine[...] at each use. That keeps the two UIDefine names apart. A using static import would bring back the same name clash, and the project's compiler version may not support it. Both files need the same edit, and any other file that uses the old alias needs a look. Lookups still throw if a key is missing. The itemPath initializer runs whenever the panel is created, so a test should check that all three names resolve to a path, whether through a field name, a file name, or a config record.